Choosing a file that is not a valid picture with the insert-image tool makes the image editor throw an unhandled exception. Instead, the user should get an error message, and the previously loaded picture should stay usable so that editing can continue.

Right now the handler that opens the picture calls Image.FromFile on the chosen file, then disposes the old _insertImage and stores a new Bitmap copy. Nothing catches the failure. A corrupt or non-image file therefore makes FromFile throw straight out of the handler, and the existing test even asserts ThrowsAny. The ordering already protects the previous picture, because the old one is disposed only after the new image has loaded. So I only need to wrap that block in a try/catch and show the exception message in a MessageBox owned by the form, with an error icon and a Vietnamese caption that matches the rest of the UI. Validating the file up front would only duplicate what FromFile already checks.

I catch Exception broadly because FromFile can fail in more than one way. I keep the comments as they are. For the test, I drive the tool selection through Ui.Answer. The test closes the message box when it appears and records that it did, then drags on the canvas and asserts two things: the warning was shown, and the pixel is still blue.